On Mono, entering an empty cell of the log-frame grid and leaving it without typing adds an item, because the grid treats the untouched editor as changed. Formatting-only edits, by contrast, can go unnoticed. An editor that is only entered and left should change nothing, and real edits, including format changes, should still be saved, as they are on the .NET Framework.

Today the RTF editing control reports EditingControlValueChanged only from valueIsChanged. The editing-control value setter loads the RTF but never resets that flag. On Mono the grid hands the editor the cell's value once more at the end of BeginEdit, so anything that sets the flag during setup leaves a stale "changed". Also, Mono's grid pushes the editor's value whenever an edit ends, while the .NET Framework's grid does so only when the cell changed. And Mono's RichTextBox raises no TextChanged when text is only formatted, so formatting alone never sets the flag. I will record MyBase.Rtf in strRtfHandedIn and clear valueIsChanged each time the value is set.

On Mono, the getter also counts the value as changed when the current Rtf differs from strRtfHandedIn. An empty editor's font difference is not text, so this only applies when Text is non-empty. The grid's end-edit handler then has to exit early on Mono when nothing changed. A test should enter and leave an empty cell's editor and assert that no item is added.